In BaseRepository, the "must be authenticated" exception messages for a missing CustomerID or UserID are written out as literal strings in several places. The same UserID text is repeated twice. These messages should come from one shared, reusable place so they stay consistent and can be referenced elsewhere, for example in tests.

Right now BaseRepository throws InvalidOperationException with an inline string in three spots. One says "CustomerID is missing. Must be authenticated to perform operation." when requireCreated is set and no customer is present. Another uses the matching UserID message under the same condition. The third throws that UserID message when UserID is null while stamping UpdatedByID. The duplicated UserID text can drift out of sync, and callers or tests that want to match the message have to copy the literal. I want each message defined once, as constants MissingCustomerID and MissingUserID on an ErrorMessages class. The literals are constant text, so constants are the natural fit, and the exception type stays InvalidOperationException.

The same cleanup is happening for the connection-string section name, which moves to ConnectionConfiguration.ConnectionKey. I need to check that the ErrorMessages class exists and that this file can see it. The constant values should probably keep the exact existing wording so that nothing which matches on the text breaks. A test should pin down that each failing path throws InvalidOperationException whose Message equals the matching ErrorMessages constant.